The memory editor gives no way to move a tab's channel list in or out as a file. Users who want to back up channels, edit them in a spreadsheet, or copy them to a fresh memory window have to retype every row. The File menu should let them save the current tab to a CSV file and load one back into it. Loading a file that cannot be read, or one with rows outside the allowed limits, must leave the existing data untouched.

Right now the File menu in MainForm has only Settings, added through newItem like the Edit entries. I add Export CSV and Import CSV above it. Each handler first calls editEnd(), the same call the sort items use, so a cell still in edit is committed and I get the active DataForm. It then shows a SaveFileDialog or OpenFileDialog and, on OK, hands the file name to DataForm's ExportCsv or ImportCsv. Both dialogs share one filter string, CSV files plus all files, kept in a constant. The real work stays in DataForm because it owns the grid, the undo backup, the limit checks and storeRows. Parsing CSV in the form would duplicate that and skip the validation the grid already does. Both dialogs are wrapped in using so they are disposed. Cancelling does nothing.

Edge cases fall to DataForm. An unreadable file shows an error and returns. A row that breaks the input limits triggers an Undo, so the grid and the db go back to how they were. In the test helper, Dialog needs a predicate so it can pick the common file dialog and not some other visible Form, and it must not close a dialog that accepting has already closed. Tests should check a full round trip into a fresh window: the exported line format, the grid values, the db frequencies, and the read-only state. They should also check that a malformed file and an out-of-band row each leave the grid and the db unchanged.